In the native-message helper, the Java result object is stored in a local called `result_test`, which reads like leftover debugging code even though it is production logic. Give it a descriptive name so the bridge code is easier to read and maintain, without changing behaviour.

`UnityToNativeOutputMessage` calls the static `unityToNativeOutputMessage` on `androidPlugin`. It gets back an `AndroidJavaObject`, reads the `result` int and the `resultString1`/`resultString2` strings from it, and then disposes it. The object lives in a local named `result_test`. That name suggests a temporary test, and it sits oddly next to the `result` int taken from it. I'm renaming it to `resultObject`. This makes it clear the object is the Java-side container and `result` is the code pulled out of it. The same kind of cleanup is happening in the JSON player, where `name2` and `textureObj` are getting clearer names.

This is a rename only. The `Dispose` call stays after both strings are copied out, and the comment about that ordering stays too. The field names and the call arguments are unchanged. The variable is local to the method, so nothing else needs to change. There is no new behaviour to test. A quick compile and a round-trip call on a device, confirming the same result code and output strings come back, would be enough.